The canvas code that places doors and windows is hard to read. Every caller that previews or places an opening has to cast the result back to the opening type just to read its position. There is also dead noise: a temporary variable that only copies a point, an angle expression that adds zero in both branches, and a mouse-enter override that only calls the base. I want this code tidied so it says what it means, with no change to how doors and windows snap to walls, rotate, preview or get added to the plan.

`MakeOpening` always returns either a `DoorShape` or a `WindowShape`, but its return type is `Shape`. So both callers, the click handler that adds the opening and the paint code that draws the blue preview, cast it to `OpeningBase` twice just to read `X` and `Y` for `RotateAround`. The casts cannot fail, but they hide the real contract. Narrowing the return type to `OpeningBase` removes them. The preview still sets `Color` and calls `Draw`, so those members have to be reachable through `OpeningBase`. That is probably true if it derives from `Shape`, and the compiler will confirm it.

One case needs care. `AddShapes(new[] { sh }, false)` now builds an `OpeningBase[]` instead of a `Shape[]`. If `AddShapes` takes `Shape[]`, array covariance lets this compile, but writing a non-opening shape into that array would throw at run time. `AddShapes` probably only reads its input, but I'll check. The safer option is `new Shape[] { sh }`.

The other cleanups are literal no-ops. In `FindWall`, the local `v` is only a copy of `pl[i]`, so `cross` can use `pl[i].X` directly. The formula and the `side = cross > 0` test stay the same. In the door initializer, `ang + (onWall ? 0 : 0)` is just `ang`. `Flip = onWall ? side : false` does affect behaviour, so it stays as it is. `OnMouseEnter` only forwards to the base class, so deleting it changes nothing.

In nearby files, a fully qualified `System.Drawing.Color` is shortened, which relies on the `using` already present there. The print-tiling ratio also loses its `(float)` cast. That cast was not cosmetic if `PageWidth`/`PageHeight` are integers, because without it the division is done in integers. The property types still need a look before I treat that as equivalent.

To test this, I would pin the existing behaviour. A door clicked near a wall segment should snap to the projected point with the segment's angle. `Flip` should follow the side of the click and be false away from any wall. A nonzero `placeAngle` should rotate the opening around its own centre. The preview and the placed shape should end up with the same geometry. A tiled-print test should check that `Landscape` is chosen the same way for wide and tall documents.